Paging through data items (and the other admin lists built the same way) can be unreliable. There is no fixed order, so the database decides which rows land on which page. Rows can repeat or go missing from one page to the next, and a grid's order can shift between requests. The numeric filters (isTree, isNav, sortCode, deleteMark, enabledMark) also read the JSON value inside the query itself. The intended handling of a bad value, such as "1" sent as a string, may therefore not happen as described. Paged results should come back in a stable SortCode order, and numeric filters should behave predictably.

In the paged query of DataItemService, each numeric filter builds a predicate that calls queryJson["…"]!.GetValue<int>() inside the Where lambda. The comment there says that GetValue<int> throws for a non-numeric value and that the catch then drops this filter and the ones after it. The read sits inside an expression tree, though. EF Core probably evaluates it only when the query is translated, which is at CountAsync or ToListAsync. That would put any exception outside the try block the comment relies on. It also means the query carries a method call on a captured JsonNode, where it could carry a plain captured int parameter. After filtering, the method counts, then applies Skip((Page - 1) * Rows).Take(Rows) with no OrderBy at all. The existing comment even says that page contents depend on database order.

For the filters, I'll read each value into a local (isTree, isNav, sortCode, deleteMark, enabledMark) before calling Where. The lambda then compares against that local. GetValue<int> runs right away, inside the try, so the comment's claim becomes true, and EF gets a simple parameter to bind. For paging, I'll add OrderBy(t => t.SortCode).ThenBy(t => t.ItemId) ahead of Skip/Take. SortCode is the natural display order for these records, but it isn't unique, so the key is needed as a tie-breaker to make page boundaries deterministic. I'll keep the count where it is, before ordering and paging, so it still reflects every matching row. I'll also reword the paging comment to mention SortCode order.

The same two problems repeat across sibling services: the detail service, the module and module-button services, and the authorize service's category and itemType filters. Each gets the same local-variable fix, and the paged ones get SortCode plus their own primary key (ItemDetailId, ModuleId, ModuleButtonId). I still need to look over the remaining services that use this pattern, so nothing is left inconsistent.

Tests should cover several things. A numeric filter such as enabledMark should return only matching rows. A string "1" should be handled by the catch as the comment describes, not surface as an error when the query runs. For paging, I want several rows sharing one SortCode that straddle a page boundary. Walking through every page should then yield each row exactly once, in SortCode then ItemId order, and Count should equal the total number of matches, not the page size.